The DB controls registration unit no longer builds. The field, mask and grid-columns editor units it relies on now expose their class references under different nested type names and a different static instance field, and the `ClassValue` accessors this unit still names are gone. As a result, the DataField, KeyField, ListField and EditMask property editors and the DBGrid Columns collection editor cannot be registered or opened in the designer. The unit should compile against the current editor units and register and open exactly the same editors for the same properties as before.

Today this unit registers string property editors by reaching into nested factory types. `TDataFieldAggProperty.DataFieldAggPropertyFactory.ClassValue` is registered for `DataField` on `TDBText` and `TDBEdit`. `TListFieldProperty.ListFieldPropertyFactory.ClassValue` is registered for `KeyField` and `ListField` on `TDBLookupControl`. `TMaskProperty.MaskPropertyClassRef.ClassValue` is registered for `EditMask` on `TField`. Separately, both the Columns property editor's `Edit` and the grid component editor's verb pass `TDBGridColumnsEditor.DBGridColumnsEditorRegistration.ClassValue` to `ShowCollectionEditorClass`.

In the field-property unit, those nested classes are now named differently, for example `__n6287c43fca1da2754632d599` for the agg property and `__ne337c8afff9249cc9035c32b` for the list field property. Their single static instance is now `__nb235c1e93c71e7796b98d39c` rather than `ClassValue`. The comment there now says that "its static field is its one instance". Why the names take this form is unclear to me, but other packages have already moved to them, such as the MyBaseReg index editors and the BDE metaclasses that derive from `TDBStringProperty`'s class reference. So every reference here breaks. I expect the mask property and the DB grid columns editor were renamed the same way, to `__nd61b2cc429f35048cdd39bb4` and `__n0b375f306d9446b32a122e9f`, and I'll confirm those declarations before relying on them.

I could add `ClassValue` forwarding members back onto each factory to keep this unit untouched. That would leave two names for one singleton across several units, and it goes against what the rest of the code has already adopted. Instead I'll point this unit at the current nested types and their static field directly. Not every factory was renamed: `TDataFieldProperty.DataFieldPropertyFactory` still has its old name and `ClassValue`. This unit doesn't name it directly, though the list-field factory it registers derives from it.

The collection-editor calls need more than a rename. `ShowCollectionEditorClass` probably takes `TCollectionEditor`'s own class-reference type, which now also carries an unclear name, `__n9fbb0441a8cfade813169120`. I'll cast the grid columns editor's instance to that type explicitly, the same way MyBaseReg casts its factories to `TPropertyEditorClass`. I'll check that the cast succeeds at runtime and doesn't just compile, meaning the columns editor's class reference really derives from the collection editor's. Otherwise the verb and the ellipsis button would throw instead of opening the dialog.

Several things stay as they are. The `TColumn.FieldName` registration with `TColumnDataFieldProperty.c.h` and the `TDBGridColumns` registration with `TDBGridColumnsProperty.b.g` are unchanged. So are the options (`coAdd`, `coDelete`, `coMove`), the `"Columns"` name, the hard cast to `TDBGrid` in the verb, and the `as` casts in `Edit`. There are also some sharing details I want to keep. `KeyField` and `ListField` both use the one list-field instance. `TDBText` and `TDBEdit` both use the one agg instance. Each factory's constructor sets `FClassParent` to its parent's static instance, so parent lookups still go through the renamed chain. I also need to search the rest of the package for any remaining `ClassValue` uses on these types.

A test should register this unit and then check that the editor looked up for each property resolves to the right editor type. That means `TDataFieldAggProperty` for both DataField registrations, `TListFieldProperty` for KeyField and ListField, and `TMaskProperty` for `TField.EditMask`. It should also check that the registered instance is the same object as the factory's static field. For the grid, invoking the component editor's verb and the Columns property's `Edit` should reach `ShowCollectionEditorClass` with the DB grid columns editor's class reference and no invalid-cast failure.